The boss tests miss two things. Nothing checks the City chopper boss's mid-fight phase change: at half health it should switch to its damaged sprite with both cannons firing, then stop them for its laser beam. And the mini-boss test wrongly expects the camera to stay on the boss after the fight, when it should return to the player.

In the mini-boss test, the lever and the boss are shot, the test waits 8 seconds, and then it asserts that the camera follow target is `boss.cameraTarget`. By then the fight is over and the camera should be following the player again. So I'm asserting `Player.transform` as the target, alongside the existing checks on the "Mountain" scene and zero boss health. The boss scene builder has also changed. Hurt triggers now sit at full box size on the "Ignore Raycast" layer, so shots pass through them and meet the boss's own box. That matters for hitting a boss with `Shoot` at all.

`PhasesChangeAtHalfHealth` covers only the desert dino, so I'm adding a City case at the top of it. It finds `Enemy_ChopperBoss`, shoots it for 13 (probably enough to cross half health), and waits 8. Then it asserts that the sprite is `firstDamagedState` and that both `cannon` and `grenadeCannon` are shooting. The laser comes on later and its timing isn't fixed, so I poll the laser's LineRenderer in 0.2 s waits, up to 50 times, rather than wait a fixed time. Once the beam is enabled, both cannons must have stopped. That pins down the order of the phases, not just that they change.